Every test class in the BackEnd test project carries its own copy of the loop that walks up from the test binaries to the folder holding BackEnd.sln. Several also copy the same helper that runs a program. I want one shared place for this, so that the copies cannot drift apart.

Right now StartPages builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory and climbs to the parent until BackEnd.sln exists there. It then launches scripts/start-pages.sh with bash from that folder. StartLicenceSite does the same walk inline. WebApiTests has a RepoRoot, another class has a Kok, and the printer test classes each have a RepoRoot plus a Calistir that runs a process, reads stdout, waits and asserts exit code 0.

I'm putting both into one static class, TestOrtami, with Kok and Calistir. I'm not promoting one of the existing RepoRoot methods to public, because Calistir would still be left duplicated and an unrelated test class would become the owner. The walk keeps its current behaviour: if BackEnd.sln is never found, dir eventually becomes null and throws, exactly as before.

In this file, StartPages just calls TestOrtami.Kok(). The other callers switch over the same way, and the now-unused System.Diagnostics usings go. No new test is needed; the existing page, Web API, stub and printer tests still passing is the check.